The max-insert-depth setting in the lathe B-axis advanced motion control has no working managed editor. The enum editor for it cannot be built from the host's editable value: nothing attaches observers to the native model, the standard and recent value lists are never created, the assign-value command does not exist, and native values are never turned into enum entries. This editor, with its lists that follow the host, should work the way the tool-angle control-method editor in the basic motion control is meant to, so the combo can be filled and assigned from the UI.

Today EditableValueBase2 declares its observer fields, including the readonly m_spRecentValuesObserver, along with the two collections and the abstract AddCollectionValue and RemoveCollectionValue hooks. Nothing sets these fields, though. EnumValueEditor has DestroyAssignValueCommandProperty and OnAssignValueCommand, but it has no constructor that takes the native IEditableMaxInsertDepthType pointer and no overrides of the two abstract hooks. As it stands the type cannot be built from a host model, and a concrete subclass that leaves abstract members unimplemented does not compile anyway.

I am adding a protected constructor to EditableValueBase2 that takes the native editable pointer. It creates one ValuesObserver for standard values and one for recent values, creates both ObservableCollections empty, and registers DestroyEnterKeyCommandProperty. EnumValueEditor gets a public constructor that chains to it, creates m_AssignValueCommand as a RelayCommand<string> bound to OnAssignValueCommand, and registers DestroyAssignValueCommandProperty after the base's destroyer. The tool-angle pair gets the same constructors and overrides. That version gets its proxy from the base's m_pModelProxy. Here I pass pNativeModel to the observers cast to IObservableModelProxy*, on the basis that every host model starts with its observable proxy. I need to confirm that this layout really holds for IEditableMaxInsertDepthType before relying on the cast. I keep the observers inside the base class rather than having each subclass create them, because both lists and their teardown belong to the base.

The overrides read the enum straight out of the native value by reinterpreting spValue as a MaxInsertDepthType pointer. This assumes the native value starts with the enum's number at a matching width. The NativeCollectionValue4 layout and the enum's underlying type probably need a check for that. Remove relies on enum equality and removes only the first match. If the same value appears twice in a list, the remaining copy stays, and a remove for a value that is not present does nothing.

Other things that need a look: the places that instantiate this editor must now pass the native pointer, and any remaining abstract members of the base must line up with these overrides. A test should construct the editor from a host model and check the following. Both collections start empty. AssignValueCommand is not null. A native add of each enum value puts the matching MaxInsertDepthType into the right collection, and a native remove takes it out. Disposing detaches both observers and runs the enter-key and assign-value destroyers.